The StatusPollingII status-polling file no longer compiles against the current shared libraries. The TimeCode type has moved into the InfraLibrary namespace, and the TorvoLinConstants and SdtiNetworkManager references it still relies on are gone. The message timestamp is now its own type. The database status check still uses the old DBOPENED value. The timecode builders now take the video format as a byte. I want this file brought in line with the new APIs so the module builds again. Polling, timeline handling and the SDTI date lookup, with its database fallback, should behave exactly as before.

This file holds the StatusPollingII message handlers and the helper that builds an SDTI timecode. Each handler unpacks a CMsgInfo from args.objParameters into locals: machine ID, application ID, timestamp flag, TimeStamp and Ticket. TimeStamp is still declared as TimeCode. The timeline handler stores the received timeline and then reads TimeLineNowLineCalculcated into a TimeCode. The comment there says the result is not used, so the read is kept for its side effect of running the getter.

The date helper first checks a valid timecode through an ITimeCode cast and a call to IsNull(). Failing that, it opens CIpRemoteDb and compares db.Status with IpRemoteDb.DbStatus.DBOPENED. It then runs dbo.GetSDTIDate(), and after that GETDATE(), to build a timecode from the video format and TC_TYPE_LTC_10B_INTERP.

The cause is the shared-library refactor that the rest of the solution is also taking in. TimeCode now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary. The TorvoLinConstants and SdtiNetworkManager imports no longer apply: I drop them, and I drop the CSdtiClockMan alias with them. Other files in this refactor pull the constants in through `using static RenlaNix.CIPRemoteConstants`, and I do the same. Several namespaces here could hold a TimeCode, so I add an explicit alias to the InfraLibrary type rather than leave the name ambiguous.

CMsgInfo.TimeStamp now returns IpdDataObject.TimeStamp, not a timecode. I type the six handler locals that way, fully qualified so the name doesn't collide with the local variable also called TimeStamp.

TimeLineNowLineCalculcated now returns a richer object. To keep `tc` a TimeCode I read TC_Calculated.TOD.Value from it. Because nothing uses the value, the only point is that the getter still runs after InfoTimeLine is set, which is the intent the comment records. I am not tempted to drop the line, because that would change when the calculation happens.

The new TimeCode exposes IsNull as a property, so the interface cast goes away. The null-check comment says a present but IsNull timecode still falls through to the database. That remains true: bValid is only set when the timecode is not null.

For the database, the status enum is now CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED. The PlayerControler file makes the same substitution for its old DbUp check, and I compare with an int cast the same way. The timecode constructor's video-format parameter is now a byte. I cast videoFormat in the SDTI branch to byte, and LSM_Video.LSM_VIDEO_1080_25 in the GETDATE fallback. I would rather cast at the two call sites than change how videoFormat is declared, since its other uses would then need rechecking.

Other files that use this module's outputs, and the CMsgInfo consumers, still need a look to confirm nothing else expects the old TimeCode TimeStamp. I should also check that the comparison with TorvoLinReturnCode.General.Default.OK still resolves after the import change.

A test should pin down four things. A non-null timecode is accepted without a database call. A null one leads to dbo.GetSDTIDate() when the database reports CONNECTED. When that query fails, the GETDATE() branch builds a 1080_25 timecode. When the database is not connected, the function returns null, so GetSDTIDateTime falls back to DateTime.Now. For the timeline handler, a test should check that s_CounterReceiveTimeLine still increments and that reading the calculated now-line does not throw on a freshly stored timeline.